In the level detail window, the level-reset cost lookup breaks when a level's reset count reaches or exceeds the number of entries in its cost table. The wrong price icon or amount can show, or an out-of-range error can be thrown. The cost shown and charged should stay within the configured cost list.

Two places read `config.cost` using `resetTimes`. In the display setup, `Mathf.Clamp(_resetTimes, 1, cost.Length)` is called but its result is thrown away, so `_resetTimes` keeps its raw value. Even if it were assigned, the bounds are off: 1 skips the first entry and `cost.Length` is one past the last valid index. In the reset handler, `cost[_resetTimes]` indexes directly, so once the player has reset as many times as there are cost entries, it throws an index-out-of-range exception.

I'll assign the clamp result in the display path and use the range 0 to `cost.Length - 1`. I'll apply the same clamp inline in the handler, so the last configured price repeats for extra resets. `leftTimes` must keep its unclamped `_resetTimes`, so that clamp stays inline and doesn't touch that variable. The `leftTimes` clamp result is also discarded, but that doesn't affect indexing, so I'll leave it. An empty cost array would still fail and probably needs config validation. A test should check `resetTimes` equal to and above `cost.Length`, plus zero.